The ninja's launch from a platform always uses the plain jump speed. A bounce multiplier, for example from a tall-jumps effect, has no effect on the initial upward velocity. Launches should scale by the model's current multiplier so that tall jumps actually reach higher.

In this state's OnStart, the upward velocity is taken straight from NinjaController.Model.GetJumpVelocity(). The rigidbody is then made non-kinematic and given that velocity. Gravity stays off during Teleport, because that power-up drives the velocity itself. The model apparently exposes a JumpMultiplier, but the launch never reads it, so any bounce boost is lost at the moment of takeoff. I'll multiply the jump velocity by Model.JumpMultiplier right where the velocity is set. I'll also update the summary comment to say so. That keeps the boost local to the launch, instead of pushing it into GetJumpVelocity, which other callers probably depend on for the base value.

I still need to confirm that JumpMultiplier defaults to 1, so normal jumps stay unchanged. I also need to check where it is reset when the power-up ends. A test should pin down that a normal launch still goes well above 250 upward after the countdown. A second test should show that a raised multiplier gives a proportionally larger launch velocity.